The copy and cut-to-clipboard methods pass the clipboard payload to Clipboard.SetData through a redundant explicit cast to object. That cast is noise and makes these paths harder to read. The calls should read plainly while the clipboard behaviour stays exactly the same.

CopyToClipboard and CutToClipboard each fill a clipboard data object with the count from GetSelectCards(false). They write the selected cards through WSClipboardFile.WriteCard. Then, if data.data is not null, they call Clipboard.SetData with WSClipboardData.ToDataString() as the format and the data object cast to object. SetData already takes an object parameter, so the cast does nothing. It only makes the reader wonder whether some overload is being avoided. I plan to drop the cast in both methods and leave everything else as it is.

Edge cases: if the payload type is a struct, boxing happens implicitly either way, so behaviour matches. I should still check that no other SetData overload would now be picked, though probably none is. Other call sites with the same cast likely deserve the same cleanup. A test should confirm that copy and cut still put data under the same format string and that paste reads it back with the same count.